On the daily-work ancillary services screen (f付帯サービス設定と表示), the layout does not hold together. The target-date box sits behind the date display panel, so it cannot be seen or used. The per-row service buttons follow the bulk-set combos' x positions. Those combos start at x 96, so the buttons land on top of each row's name, start time, service name and kind-count columns. The header captions do not match the row columns either. Users need the date box visible and each row's service buttons clear of the row text and inside the list.

Right now the designer adds My日付表示パネル1 and My利用者パネル1 to the form's Controls before lbl対象日 and the other top-level controls. Controls added first get the lowest child index, and in WinForms the lowest index is drawn on top. So the 712×56 date panel at (18, 45) is stacked in front of everything added after it, including the target-date box. That is why the box is hidden. The user panel shares the same rectangle, but it starts with Visible = False, so it only matters when it is shown.

To fix the stacking, I move both panel blocks to the end of the top-level additions, after My一覧SelectList_日常業務_付帯1. They then get a higher child index than date対象年月日, which puts the box in front. I could call BringToFront or SendToBack in code-behind instead. I prefer fixing the order of the Controls.Add calls, because the designer file is where this form's structure already lives. In the same block I set the panel's _MyMajorNo to 日常業務, _My日付情報_表示 to True and _My表示パターン to 年月日_曜日. That way the panel's mode for this daily-work screen is stated explicitly rather than left to defaults. I still need to check that setting these properties in InitializeComponent does not clash with anything the client class sets later.

The second problem is horizontal. The six bulk-set combos in zBase一括設定 sit at x 96, 238, 380, 522, 664 and 806, each with a 40-wide "設定" button beside it. The total labels in zBase合計 use the same x values. The row service buttons are probably created at the combos' x positions, so a combo at 96 puts the first row button over the row's text columns. I move the combos and the total labels to x 330, 429, 528, 627, 726 and 825, a 99-pixel step. Side-by-side buttons would no longer fit, so each button moves under its combo, at the same x and y 26, and widens to 48. The last combo ends at 921, which is inside the list's 948 width.

The Panel2 header captions must line up with the squeezed row columns. I place lbl利用者名_月日 at 4, lbl開始時間 at 80, lbl介護保険サービス名称 at 160 and lblサービス種類数 at 284. I move lbl表示件数 from the left edge to x 840, so it no longer takes space from the first column.

Edge cases remain. With buttons under the combos, each button's bottom edge is at 48, so zBase一括設定 must be at least that tall. I still need to check its size, and the size of whatever sits below it. I also need to look at the code that builds the row buttons and row text. The row column widths there have to end before 330. That code must read the combo positions rather than a fixed offset, and it must not assume the old 142-pixel spacing. If it hardcodes either, it has to change along with this form.

A test should start c付帯サービス設定と表示 and pin down two things. First, the child index of My日付表示パネル1 must be greater than that of date対象年月日. Second, the generated row buttons (the MyButton controls whose _My文字列 is "---") must exist. They must start to the right of the row's name, time, service and kind-count columns, and end inside the bounds of My一覧SelectList_日常業務_付帯1.